The business-logic layer no longer builds against the updated domain-object API. Calls that pass the filter condition to EnumerateLinkedObjects by its old parameter name no longer resolve, and IsTypeOf no longer takes several types at once. The chart container should also state which domain-object type it wraps, as other wrappers probably do. The aim is to compile again with the same behaviour.

UChartContainer passes `conditionOrNull:` as a named argument in two places. Both are calls to Declarations.EnumerateLinkedObjects over the OrganizationUnits relation. One filters by the FunctionBlock type alone. The other uses an AndCondition of that type and the value filter from BuildValueCondition. The parameter name probably changed upstream, so I'll pass the condition by position. That keeps the same relation and the same condition, and it survives future renames. IsConnection in the related file checks two types in one IsTypeOf call. If that overload is gone, two single-type checks joined with || give the same "either type" result.

The chart container wraps the drive object's resource domain object, held in m_Resource. I'll give it an internal constant set to DomainObjectIds.Resource.Type, probably so type-based lookup or creation code has one place to find it. I still need to check the other wrapper classes and call sites for the same API breaks. Tests should confirm that function-block enumeration returns the same blocks, with and without the type-name filter. They should also confirm that IsConnection is true for both InputAssignment and OutputAssignment objects and false for other types.